Durations shown in the app are wrong. The database stores track lengths in seconds, but the display formatting treats the value as milliseconds, so a four-minute track shows as "0:00". Durations should display correctly as "m:ss", or "h:mm:ss" from an hour up.

Today ToDurationDisplayString takes an int it calls durationMS and builds the TimeSpan with FromMilliseconds. The values that reach it come from the database, which keeps durations in whole seconds. So a 240-second track becomes 240 ms, and it prints as "0:00". Almost everything collapses to zero, and the hour branch never fires. The formatting logic itself is fine. It switches to h:mm:ss once TotalHours is at least 1 and uses the truncated hours, so only the unit is off.

I could multiply by 1000 at every call site. But the function name and its doc comment should match what the data actually is, so I'll change the parameter to seconds, rename it durationSec, and use FromSeconds. Any caller that really does pass milliseconds would then break, so I still need to check each caller and convert where needed. Tests should cover that 0 gives "0:00", 59 gives "0:59", 3599 gives "59:59" and 3600 gives "1:00:00".